When a queued task deactivates the dispatcher's game object, the rest of its batch is lost. After reactivation those tasks don't run until something new is queued, and then the task that was already run runs again. Every queued task should run exactly once, in order.

The coroutine loops only while _taskQueue has items. Each time round it moves that queue into _executeQueue and walks it by index, yielding a frame before each task. Nothing leaves _executeQueue until the final Clear. Deactivating the object stops the coroutine partway through the batch, so _executeQueue keeps both the tasks already run and the tasks still waiting. When the coroutine starts again (I still need to check how enabling restarts it), _taskQueue is empty and the loop never runs. The next ToTaskQueue call then appends new work behind that stale list, so "a" runs a second time.

I'll make the loop also continue while _executeQueue is non-empty, and take each task off the front before calling it. Leftover tasks then run first and newer tasks after them. The task that deactivated the object has already left the queue, so it cannot run again. A saved index would get lost on restart, so removing tasks is simpler. The test should cover three tasks where the first deactivates, then reactivation running "b" and "c", then a later "d", with each running once.